When a player throws a crate, it can collide with the thrower right after release. That knocks the crate's integrity down, hurts the player and keeps the crate from flying clear. A thrown item should pass through its thrower until the throw ends, then collide with them normally again.

Today `thrownBy` is a plain field declared next to `predictedCarrier` and `predictedDragger`. Assigning it only records who threw the item. Nothing stops the item's colliders from touching the thrower's body at launch, so a freshly thrown crate can strike the player who threw it. Wherever throw state gets set or cleared, the collision handling would otherwise have to be repeated. I'll rename the storage to `thrower` and make `thrownBy` a property whose setter calls `IgnoreHolder(old, false)` before replacing the value and `IgnoreHolder(new, true)` after. That way every existing assignment, including setting it to null when the throw ends, turns the ignore on and off with no changes at the call sites. The edge cases are reassigning while a thrower is already set, and null. Both are handled because the setter checks each side before calling `IgnoreHolder`.

I still need to confirm that `IgnoreHolder` with false fully restores collisions, and that whatever marks the end of a throw really does set `thrownBy` to null. A test should throw a crate and check afterwards that its integrity is still 100, its state is Free, it is more than 2 units from the thrower, and the thrower's health is 100.